ESupervisedSegmenterBlob is a public class, but its wrapper plumbing (memory policy, parent wrapper, GC handle, object id, native pointer, finalized flag and the internal-only constructor) is protected. That means any subclass in a user's assembly can see and change it. These are lifetime internals, and touching them can break reference counting and native object ownership. They should stay open to derived wrapper classes inside the library only, and no longer be part of the public API.

Right now the class declares _memoryPolicy, WrappedObjectParent, _gcHandle, _objectId, _internalValue, _finalized and the constructor taking CsWrapper.InternalConstructor as plain protected. On a public, non-sealed class, protected reaches any deriving type in any assembly. So an outside subclass could overwrite _internalValue or reassign WrappedObjectParent, and that setter moves counted references through ObjectReferenceCounter. The class also puts CsWrapper types into that protected surface. If those types are less visible than the class, the compiler probably rejects it for inconsistent accessibility. That needs a check. Making everything internal would also hide it from subclasses, but this wrapper code is written for derivation (the constructor's direct=false path expects a derived class to set up the id and handle itself). Private protected keeps that working inside the assembly and closes it outside. It needs C# 7.2 or later, so the project's language version needs a look.

The other generated wrappers probably need the same treatment, and that goes together with the other cleanups in this work. Any type outside the assembly that derives from ESupervisedSegmenterBlob would stop compiling, so I need to search for one. A test should check, through reflection, that these members report IsFamilyAndAssembly. It should also check that wrapping and finalizing a blob still manages lifetime as before.